Synchronising in any mode other than Local is Master, and copying down from S3, can be wrongly refused with the Windows-folder message whenever the Windows folder path comes out empty. Only real targets under the Windows folder should be blocked; all other folders must work.

Both the synchronise handler and the download handler check whether the current local directory lies under the Windows folder, using curDir.StartsWith on parentOfFile or parentOfFolder respectively. Both values are taken from the parent of the system directory. If that parent comes out as an empty string, which probably happens when the system directory cannot be resolved in the process's environment (such as the window driven from a test harness), StartsWith("") is true for every path. Every sync outside LocalMaster mode and every download then shows the "not allowed" box and returns, so ordinary folders are blocked.

The smallest correct fix is to apply each guard only when its path is non-empty. An empty value cannot name a folder, so skipping the check loses no protection. Refusing everything on an empty value would keep the current breakage. The later root-folder confirmation in the download path is derived the same way and probably needs the same look. A test should pin down two things: a download or sync into a temp directory goes through when the system path yields nothing, and a directory really under the Windows folder is still refused.